The 16-bit filters that blend the seam between tiles and repair bad column runs give wrong results near image edges. The seam blend only covers the columns between the gap start and end, so the rest of each row never gets the correction. In column repair, a run that hits the left edge or comes close to the right edge changes the neighbour margin used for every later run in the image. Near the right edge, a run can also take its neighbour from one pixel past the end of the row. Repairs should depend only on their own run and stay inside the row.

In the seam-blending block, pLineCurrent starts at the header plus gapstart and pCurrentEnd sits width pixels further on, where width is gapend minus gapstart. So each line only visits the gap columns, and temp, the position used to pick blend weights, is measured from gapstart. The comment describes windows placed around the gap centre, and the correction should reach the whole line. I will start each line at column 0, run pCurrentEnd to Size.W, and compute temp as pCurrent minus pLineCurrent minus gapstart. The weight logic still sees gap-relative positions, and columns left of the gap now give negative temp. pLineEnd comes from pLineCurrent through MoveLine16, so it moves to the row start as well. I still need to check that the weight branches further down treat negative and beyond-gap values sensibly, and I should confirm how pCurrent is set at the top of each line.

In both bad-column repair loops, bias is overwritten in place. When i minus bias is below zero it becomes 0, and when the run nears the right edge it becomes 1. The existing comment even says the change persists for later runs. After one edge run, every later run in the image uses the wrong margin. The fix I want is a per-run copy, runbias, taken from bias and clamped locally. The pointer setup then uses runbias, and bias stays untouched. I prefer this to resetting bias after the loop because it cannot be missed on any exit path.

The right-edge test is off by one. With the check using "greater than Size.W", a run where i plus temp plus bias equals Size.W goes unclamped, and pCurrentEndBias lands at pLineCurrent plus Size.W. That is one past the row, which is the next line's first pixel, or past the buffer on the last line. Even when the clamp fires, temp becomes Size.W minus i minus 1 with a margin of 1, which puts the end neighbour at column Size.W again. I will change the test to "greater than or equal" and set temp to Size.W minus i minus 2. The run then ends at column Size.W minus 2 and the one-pixel margin reads column Size.W minus 1, which matches the comment about ending one column before the last. The third loop uses b and f and has the same boundary logic, so it gets the same comparison and the same temp. Whether f there also leaks across runs needs a look, but I am not changing how it is stored.

Edge cases: a bad run at column Size.W minus 1 now gives temp of minus 1, so I should check what the inner loop does with a negative length. On the left edge, a zero margin means the start neighbour is the run's own first pixel, which is the same as before. Runs that are nowhere near either edge get unchanged pointer values.

Tests should cover several things. A bad run touching column 0 followed by a mid-image run must give the same result for the second run as when it is repaired alone. A run ending exactly where i plus temp plus bias equals Size.W must read no pixel from the next row, which I can check by filling the next row with a sentinel value. A seam blend must now modify pixels outside the gapstart to gapend range as the window weights dictate, while pixels within 4 of the gap centre are handled as the comment describes.